The POS invoice writer still refers to the plugin's old class names (DorleVelPos, DorleVelClass, DorleVelSetting, DorleVelGlobal) and to the host library's Miderex-prefixed types for the connection, form, statement, settings, user and helpers. The rest of the plugin is moving to the Arb naming, so this file falls out of step and will not build. It should use the same names as the other plugin files, and callers should create invoices through ArbPluginPos. Writing invoices must behave exactly as it does now: header, lines, numbering and the sum check are unchanged.

This class saves a POS invoice. The first createPos overload works out the totals from billItems, always in the default currency at rate 1. It then calls the second overload and runs dbo.funCheckPos against the saved row. If the sum does not match, it throws ExceptionQry when isCheckBeforeSavingBill1 is on, and otherwise only warns. The second overload picks a branch for numbering, using the pattern's BranchGUID when consolidated branch numbering is on. It gets Number and NumberDay from getInfoBill, inserts the Pos header with the logged-in user in all three user columns, and hands off to saveDetail. saveDetail deletes the parent's existing PosItems and then inserts each line. It assigns a new GUID to any item that has none and rejects a non-positive fact. None of this logic needs to change.

What needs to change is naming. The sibling files (the bills writer, the accounts helper, the offline sync class) now import `using static DorleVel.ArbPluginClass` and use ArbConnection, ArbDbForm, ArbGlobal, ArbDBGlobal, ArbDBConvert and similar names. This file still imports the static members of DorleVelClass and uses MiderexDbForm, MiderexConnection, MiderexGlobal, MiderexDBConvert, MiderexDBSetting, MiderexDBUser, MiderexDBGlobal and QuasaLin.MiderexDbStatement. Once the rest of the plugin and the host library references move to the Arb names, this file probably stops compiling. At best it would be inconsistent with everything around it.

I could keep the old names alive with using-aliases or thin wrapper classes and leave this file alone. That would spread two vocabularies across the plugin, and the other files are already taking the straight rename. So I rename in place. DorleVelPos becomes ArbPluginPos, DorleVelSetting becomes ArbPluginSetting, DorleVelGlobal becomes ArbPluginGlobal, and every Miderex host type or helper used here takes its Arb counterpart. That includes the fully qualified QuasaLin.ArbDbStatement in both insert paths. Method names, parameters, SQL text, bound parameters and the order of operations stay as they are.

I want the rename to stay a rename and nothing more. The literal all-zero branchGUID string stays as a literal, even though another file replaces MiderexGlobal.Guid0 with ArbGlobal.nullGUID. This file never used Guid0, so there is nothing to swap there. The localized message text ("There is an error in the invoice sum", "There is an error in the unit") is unchanged. The choice between throwing and warning still depends on isCheckBeforeSavingBill1, now read from ArbDBSetting. Not every Miderex-prefixed name elsewhere is changing: the sync class keeps MiderexDbSyncOffline and the cast to MiderexFormMes. So I only touch identifiers here that clearly have an Arb counterpart.

Any code that creates DorleVelPos has to switch to ArbPluginPos. I still need to look through the project for those call sites, and for any reflection or configuration that names the class by string. I also need to confirm that ArbPluginClass, ArbPluginSetting.isConsolidateNumberBranch and ArbPluginGlobal.getInfoBill exist with the same signatures as before. Otherwise the rename compiles against the wrong thing or not at all.

For verification, the first check is that the project builds with no references to the old names left in this file. Beyond that, a test should save an invoice through each createPos overload and check the results. Pos should get the expected Number, NumberDay and user columns. PosItems should be replaced, not duplicated, on a second save. Items without a GUID should get one written back into billItems. A zero or negative fact should still throw. A forced sum mismatch should throw only when the setting is enabled.